The test classes run side by side from the very start, and they all depend on the database schema and seed data being in place. Today the one-time schema setup is not reliably done before the first test touches the database, because on .NET Framework 4.8 we cannot count on the hook it relies on. The result is that tests can race the setup and fail depending on timing. The schema should be applied exactly once, and always before any test in the assembly starts.

Right now the `Database` class's static constructor applies the schema, seeds `MerchantCategoryCode`, and points Hangfire at memory storage. A method marked `[ModuleInitializer]` forces that constructor to run. Because .NET Framework 4.8 does not declare that attribute, the file declares its own copy in `System.Runtime.CompilerServices`. Whether that method actually runs, and when, depends on the compiler recognising the attribute for our language version and on the runtime calling the module initializer in time. Neither ties it to xunit's start of execution, so the parallel test classes can probably reach the database before the schema exists.

I would rather hook into xunit itself. A custom framework class deriving from `XunitTestFramework` and registered with the assembly-level `TestFramework` attribute is built once per test assembly, before discovery and execution. Its constructor can run the `Database` type constructor through `RuntimeHelpers.RunClassConstructor`, which gives a fixed ordering point that does not depend on compiler support. The attribute takes the type name and the assembly name, and "SOLRANEX.Tests" still needs checking against the real assembly name. Otherwise xunit cannot load the framework. With this in place the module initializer and the polyfill attribute can go. The `System.Runtime.CompilerServices` import still needs a look, since `RuntimeHelpers` lives there.

There are edge cases. The constructor also runs when tests are only discovered, for example by an IDE, so a database has to be reachable then. If discovery and execution happen in separate app domains, the schema may be applied twice. The seed insert already guards with `WHERE NOT EXISTS`, but the schema step probably needs to be idempotent too. A failure in the constructor now fails the whole run up front, which is clearer than scattered failures. To verify, run the full suite in parallel against an empty database and confirm that no test sees missing tables.